The test summaries in the match-control tests, like those in the maniac and settings tests, point readers to numbered jobs ("Job 27", "Job 28", "Job 30") from a job list. Those numbers mean nothing to someone who only has the code. To find what a test covers, a reader has to track down that list. Each summary should instead say which game code it exercises, such as the camera controller, the map UI's exit button, the debug keys or the force-repair admin button. That way the tests explain themselves and stay meaningful even if the job list changes or goes away.

Right now the class summary of MatchControlTests opens with "Jobs 27, 28 and 30", and each test summary starts with a job reference. That holds for "Job 27" on the camera test, "Job 28" on the exit test, and "Job 30, W and C" and "Job 30, the force-repair admin button and F" on the last two. The behaviour described after the reference is accurate and useful. The job number just adds nothing a reader of the code can follow. The same pattern runs through ManiacTests and SettingsTests, and I'm rewording those summaries the same way, so this file should match.

My plan is to swap each job number for the code it exercises. The camera test gets CameraController.NextPlayer and UIMap's camera button. The exit test gets UIMap's exit button. The W/C test gets GeneratorController.Update and Level.Update. The force-repair test gets UIMapTopLine. I'll check each of these names against the project before writing it, so the summaries don't point at the wrong place. The class summary simply drops the job list and keeps its plain description. I'm not adding a mapping table from job numbers to tests, because that would keep the dependency on the external list I'm trying to remove.

Nothing else in the test bodies changes. The quoted Russian messages and the described outcomes stay word for word. The rewording makes some lines longer, so I'll rewrap them to stay readable. Since only documentation comments change, there's nothing new for a test to pin down. The existing tests should keep building and passing unchanged, and a quick search afterwards should confirm no "Job N" or JOBS.md references remain in the test summaries.